Two small accessors on the decoder classes, GetClientDataLength on FOP_Decoder and GetTrackData on FOP_TrackDecoder, go through temporary locals that add nothing. I want them simplified so they are easier to read, with return values and behaviour left exactly as they are.

GetClientDataLength reads m_ClientData.Count into an int local, then casts that local to uint and returns it. GetTrackData declares a returnTrackData variable and walks m_TrackDataList. On the first entry whose TrackID equals id, it assigns a new PORTHOS2.TrackData copy to that variable and returns it straight away. If nothing matches, it returns null. Neither local serves any purpose beyond holding a value for one line. I will return the cast expression directly in the first method and return the newly constructed copy directly in the second. This is a readability cleanup only, so I am keeping everything else as it is.

The semantics must not move. GetTrackData still has to return a copy, not the stored instance, so callers cannot change the list's entries. It still returns the first match and still gives null when there is none. The count-to-uint cast stays the same. A test should check that GetTrackData returns an equal but distinct object for a known id, returns null for an unknown id, and that GetClientDataLength matches the number of client data entries.